Each shape kind uses its own name and value for the "draw as a smooth shape, not as blocks" display mode: outline, solid, lines or surface. Some builders therefore rasterize cells, or hide options, for the wrong mode. Every shape kind should share one continuous display mode and treat it the same way.

In this builder, ShapeMeshBuilder skips rasterizing cells when layer.Display is ShapeDisplay.Outline, and it always does so for Axes layers with symmetry on. Elsewhere the same idea is spelled DisplayMode.Outline, ShapeDisplay.Solid, ShapeDisplay.Lines or SymmetryDisplay.Surface. The dialog even hides the reference switch based on Solid. Once the display choice becomes a single shared value, a check against the old member no longer compiles, or it quietly compares against a value that no longer means "no cells". So I test for the continuous value here, just as the planar, architectural, spiral and directed meshers do. I keep the Axes-with-symmetry exclusion exactly as it is.

ShapeKey.From builds the cache key from the fractional sub-cell offset. The offset it receives now exposes its in-plane components as PlaneU and PlaneV instead of X and Y, so I read those. I still need to check that they map to the same axes as X and Y did, or the cache keys shift. A test should check three things. A continuous layer yields zero cells and only an outline. A non-continuous layer still rasterizes. Two layers that differ only in in-plane offset produce different keys.